When a grammar-driven data type misparses a reference, there is no simple way to see what a grammar's symbols actually contain. I need a readable dump of selected named symbols from a grammar's element table so I can debug and compare grammars without stepping through construction code.

The grammar-driven data types build a dictionary from symbol names to production elements, keyed by strings such as "author-table" or "level1-ending-asc". Nothing currently turns those elements back into text. Terminals built by MatchRegex already carry a description like "/pattern/", so element ToString output is probably usable for diagnostics. I'll add a protected static helper on the base class next to the other grammar-building helpers. It takes the dictionary and a params array of symbol names, and writes one "name: element" line per name. Being protected static, subclasses can call it unqualified, just as they call ValuesFromTitleTable.

Names that the grammar lacks are skipped via TryGetValue instead of throwing. Different data types define different symbol sets, and a diagnostic should not fail because a name is missing. Output follows the order of the requested names, not the dictionary's order. A test should check the exact line format, that a missing name yields nothing, and that an empty name list gives an empty string.